When a BBS radio message body is ended with Ctrl-Z and no line end follows it, the next command gets swallowed, because its carriage return is treated as the leftover end of the Ctrl-Z line. That carriage return should end the next command as normal.

After a Ctrl-Z ends a message body, the input loop sets SkipEndOfLineAfterControlZ so that a CR or LF sent right after the Ctrl-Z is dropped rather than read as an empty command. The trouble is that nothing clears the flag when some other character comes first. If the client sends Ctrl-Z with no line end and then types "L" and CR, the flag is still set when that CR arrives, so it is probably skipped and the L command never runs. The skip should apply only to a line end that comes straight after the Ctrl-Z.

The simplest fix sits in the same loop. Once a character gets past the skip branch, the one that resets LastInputWasCarriageReturn and continues, I clear SkipEndOfLineAfterControlZ before the CR handling. Any ordinary character then ends the window. A line end sent right after the Ctrl-Z should still be dropped, though that path needs a look to confirm it. The test sends "SP N0BBS", a subject, and then "Second body\r\x1a" with nothing after the Ctrl-Z. It expects "Message 2 stored.", and then expects the listing from "L\r" to contain the subject.